The ledger summary form (KholaseVaziyateDaftariForm) has no test for its Tafzili level. Add one proving that switching to that level lists a customer's Tafzili account with the correct debit total, balance and debit/credit label, and shows only Tafzili-level rows, so regressions are caught.

The test class already drives forms through helpers such as NewCustomer, NewVoucher, Open and Get, but the summary form's Tafzili radio button has no coverage. When I check radioButton_Tafzili, the grid should rebind dataGridView1 to a list of KholaseVazeiyateDaftariDTO at Tafzili granularity. A voucher that debits the new customer's code by 450 and credits "1010001" by 450 gives a known figure to check. Because the customer name comes from Unique, the code is fresh, so selecting that row with Single is reliable even against a shared database.

I check SumBed, SumMandeh and Tashkhis as one tuple, expecting 450, 450 and "بد", which covers the sum, the balance and the debit label in a single assertion. I also assert that no row has a SarfaslCode whose length differs from 11. That guards against Kol or Moin rows leaking into the Tafzili view, which is probably where a regression would show up. No production code changes.